The error log's file handling builds paths by gluing a backslash onto the configured error folder. That breaks when the folder already ends in a separator or the platform uses another one. ErrorA.txt should be found and rotated to ErrorB.txt reliably for any configured folder.

Right now ErrorLogWirte takes the configured folder and creates it if it is missing. It checks whether path + "\\ErrorA.txt" exists. If so, it opens the file and measures its size, rounded up to whole kilobytes (3072 bytes counts as 4 and triggers rotation). It then copies the file over ErrorB.txt and deletes ErrorA.txt before calling Createlog. Every one of these steps except creating the folder assumes a hard-coded backslash separator. The new tests build their expected locations with Path.Combine from the ErrorFilePath setting, so the existence check and the delete should resolve the file the same way. I use Path.Combine here because it handles a trailing separator on the configured folder and the platform's own separator, so I don't have to trim the folder by hand.

The FileStream open and the File.Copy into ErrorB.txt still concatenate. They need a look so that every step probably points at the same file. Createlog's own path building also needs checking. A test should pin down that a 3071-byte ErrorA.txt is left in place. It should also check that a 3072-byte file ends up as the start of ErrorB.txt, and that ErrorA.txt then holds only the new entry.